Some private fields and locals in the printer settings class have cryptic or wrong names. The field behind the Setup property is called MyAlbum, even though it holds any print setup (Photo, Album, PhotoAlbum). The text font list is MyTFs, and the JPEG encoder parameters local is ERP. The names mislead readers: "MyAlbum == PrintSetups.Album" reads like a tautology. They should say what they hold, matching the descriptive naming now used in nearby files. Behaviour must not change. This is a readability cleanup only.

The settings class keeps the current print setup in a private static field, MyAlbum, initialised to PrintSetups.Photo. The public Setup property wraps it, and the Load code reads and writes it. When photo printing is turned on, Load changes an Album setup to PhotoAlbum. That check is written "if (MyAlbum == PrintSetups.Album)", which is confusing because the field is not specifically an album. The font list behind GetTextFontsList is MyTFs. It starts as just "Arial" and is rebuilt in Load, either from the textfonts attribute split on commas or from MyDefaultTextFonts. In the JPEG save path, the EncoderParameters local is ERP. None of these names tells the reader what the value is.

I'll rename MyAlbum to MySetup so it matches its property, MyTFs to MyTextFontList, and ERP to EncoderParams. All three are private or local, so the public surface stays the same: Setup, GetTextFontsList and TextFonts keep their names and behaviour. Renaming the public members as well would break callers, such as the settings form that reads PrinterSettings.Setup. Changing only the backing names keeps the cleanup contained. The same kind of rename is happening elsewhere (MP becomes MyTabs, Tid becomes TypeName, FFile becomes DetailsFile), so the naming stays consistent across the library.

Every reference has to move together. For MySetup that means the initializer, the getter, the setter and the Album-to-PhotoAlbum promotion in Load. For MyTextFontList it means the initializer, GetTextFontsList, the assignment from TextFonts.Split(','), the Length == 0 fallback, and the else branch that uses the defaults. ERP is used three times inside the save method. I'll keep logic, initial values and comments exactly as they are. For example, the Split result is still used as written, and the zero-length check is left unchanged. Anything that reaches these fields by name through reflection would break, so a quick project-wide search for the old strings is worth doing. Otherwise the compiler catches any reference I miss.

There is nothing new for a test to pin down beyond confirming that nothing changed. A useful check loads a settings document with photo printing enabled and an Album setup, and asserts that Setup comes back as PhotoAlbum. It should also assert that GetTextFontsList returns the configured fonts when textfonts is present and the defaults when it is absent. Saving a JPEG should still honour SaveQuality.